When a project with results is open and a result view is active, but no visible result case is set, the node plot and member plot commands throw a null reference instead of doing nothing. Both commands should quietly skip opening a plot when there is no visible case, the way the animate command already does.

Both handlers log the UI usage, then check that a project is open, that it has results, and that the active view is a result view. After that they read VAResultFilter.Filter.VisibleResultCase.ResultCaseType directly. For the node plot the type must be TimeStep and exactly one node must be selected. For the member plot the type must not be ModeShape, and then a selected Member is needed. The comment above the node plot check even says that, unlike animate, it does not test VisibleResultCase for null. So the property dereference fails whenever results exist but no case has been made visible.

The fix is to add a null test for VisibleResultCase inside each compound condition, just before the type is read, so that short-circuiting skips the dereference. I am not adding an early return, because that would change how the handlers are structured. I also need to reword the comment so it says the check now matches the animate command. A test should set up results with a null visible case and check that neither command throws or switches the window. Tests should also confirm that a TimeStep case with one selected node still opens the node plot.